The gameplay screen computes the same rectangle twice: once for the background that covers the playfield behind the 3D scene, and once for QbTron's display area. The two copies of the arithmetic can drift apart if someone edits one and not the other, which would misalign the game with its backdrop. Please have both use a single definition, and tidy the nearby comments so they read accurately.

During load, the code builds backRect from the left panel's right edge and the right panel's position and width, spanning the full viewport height. About forty lines later, after qbTron.Load, it rebuilds exactly the same Rectangle from the same inputs and assigns it to qbTron.DisplayArea. The comment on backRect already says it matches QbTron's display area. That is duplication held together only by convention. I will assign backRect directly to DisplayArea. Rectangle is a value type, so DisplayArea gets a copy and keeps no live link to backRect. That is fine, because neither leftPanel, rightPanel nor the viewport changes between the two points. Nothing is computed differently, so behaviour should be unchanged.

I am also rewording the backRect comment so it says the rectangle is QbTron's display area as well, rather than only that it matches it. Separately, the comment above the auto-slide check says "whole milliseconds", but TotalMilliseconds is a double and is not rounded, so I am dropping "whole". A test, if one is worth writing, should check that after load DisplayArea equals backRect for a given viewport and panel layout.